The bot debug overlay no longer compiles, because the enum that holds a bot's simulation tier now has a different name. Bring the overlay's tier label in line with it, so debug builds still show each bot as ACT or CRS above its head.

BotDebugDraw builds a floating label for each bot. It shows the display name, the team, a tier tag, the stance, a detour marker and the combat target. The tier tag compares bot.Tier against BotTier.Active. The tier type is now called BotSimTier, so that comparison no longer resolves. The same kind of renaming shows up in other files, such as the difficulty mode and the wetness exposure fields, so this is one small part of a wider rename. The fix is to point the comparison at BotSimTier.Active.

The logic stays the same. Active maps to "ACT" and every other value maps to "CRS". If BotSimTier has more than two members, those would also show as CRS. I should check whether that is still what we want, but I'm leaving the mapping alone here. No test is needed beyond the build. A quick check in the game should show the ACT and CRS tags switching as bots change tier.